The save code has a misspelled constant name for the "country already sent" flag, and a loop counter in the level-unlock helper has an unclear name. Please tidy these names so the code is easier to read and search. Stored data must stay readable, so the key string written to player preferences has to stay exactly as it is today. Behaviour should not change.

The constant COUNRTY_SENT is misspelled. It is used in IsCountrySent, which checks PlayerPrefs.HasKey and, on first call, sets the key to 1 and returns false. I want to rename the identifier to COUNTRY_SENT. Its value, "CountrySended", is awkward too, but it is the key already stored on players' devices. Changing it would make IsCountrySent return false again for existing installs, and the country would probably be reported a second time. So only the C# name changes and the string stays the same. The constant is private, so the rename stays inside this class.

In OpenToLevel, the counter topen is unclear. I'm renaming it to opened, since it counts how many levels SaveLevelStats has marked complete while that count is below toLevel minus one. The loop bounds, the comparison and the warning message stay the same. The same kind of cleanup goes into AskManager, where the request variable aa becomes request. All of these are pure renames, so there is nothing new to test. The useful check is that IsCountrySent still reads and writes the "CountrySended" key, and that OpenToLevel still stops at the same level.